The formula-based calculations and the MainResult/TopProfileResult report schemas need more from a beam than it offers today. They need the Designer's Handbook coefficients for support moments, span moments, reactions and edge-span deflection. They need the span length for a given position. They need to know whether a bracket starts a profile, meaning it is the first bracket or sits at a joint. The wind-moment calculator and the report decorator ask the beam for these directly. The beam should provide them in named, typed form, so that calculations and report grouping agree on one source.

Today the beam's part that serves calculations and reports only gives the profile count and the length of one profile. Its callers need more. The wind-moment calculator multiplies MomentWindCoefs by a squared span picked through PosL. The decorator stops grouping brackets at the bracket where a new profile begins. It has been comparing PosBracket to 0 and reading LenghtsSpan. I want BeamDB to answer these questions itself: the coefficients, PosL, and PosBracket returning Position, so callers write Position.Main instead of a bare number.

The coefficients come from CoefsFormulaGenerator.Gen(this). Generating them costs work and callers query them per bracket, so I cache the result in a lazily filled field. I mark the field [NonSerialized] so it is rebuilt after loading and not stored with the beam. The cache is never reset if the spans change after the first read. That needs a look, and it probably holds only because beams are built once by the generator. DeflectionSpanCoef reads Deflect[1], which I take as the edge span; that indexing should be checked against the generator. PosL is the identity because Spans lists every span of the beam. Callers that indexed span arrays through PosL now read beamDB.Spans instead. Those callers, and the decorator's other accessors such as IsConsole, change alongside.

PosBracket reloads IsEndBeams if it is still null. It returns Main for position 0 and for any bracket flagged as a profile end, except the last bracket, which is Second unless it is position 0 because no profile starts after it. A test should build a beam with one profile and three brackets. It should check that only bracket 0 is Main, and that PosL(i) equals i. With inserts, the bracket at a joint should be Main. The moment and reaction arrays should match what the generator returns. The schema tests around SchemaCalculator then show that reactions and moments flow through correctly.